The log-evidence code is hard to read and relies on repeated literals. Its summary routine uses one-letter names for the accumulated result and each described row, so every field update is cryptic. The graphics adapter name is cut out with a hard-coded character count that silently relies on the length of the "D3D11 Adapter: " prefix. The classifier also restates the redaction placeholder text on its own, so the two could drift apart. I want these cleaned up with no change in behaviour: the same report fields, timeline and categories, but code that stays correct if those strings change.

Today `SessionEvidence.From` folds every `LogRow` into one result. It calls `LogPresentation.Describe` on each row, counts entries, keeps the newest `EventUtc`, and tallies HTTP error, rate-limit and join-failure categories. It then pulls the version and deployment out of `UpdateController` lines with regular expressions, takes the adapter name from `Graphics` lines, the transport from `Transport` rows and the place id from `Output` join lines. Last, it keeps the newest 32 markers and moves the join state along. The whole thing is written on dense lines with `s` for the evidence, `d` for the described entry, and `v`/`b` for the two regex matches. That makes it hard to check which object a field belongs to.

The real fragility is `d.Message.Substring(15)`. A comment explains that 15 is the length of "D3D11 Adapter: ". The guard above it already compares against that same literal with `StartsWith`, so the number and the string are kept in step only by hand. If someone edits the prefix, the guard still matches but the slice goes wrong. Using `"D3D11 Adapter: ".Length` ties the two together, and the comment no longer needs to quote a count. The `Vendor` exclusion stays as it is, so vendor lines still cannot overwrite the adapter name.

In `LogClassifier.Classify`, the first check compares against the literal "[Sensitive line omitted]". Some other code writes that placeholder when it redacts a line. If that wording changes, redacted lines would drop into later rules or "Other error" rather than "Privacy". I'll point the check at a shared `Privacy.Omitted` value. Before relying on it, I need to confirm it holds exactly "[Sensitive line omitted]" and that the redaction code emits that same value, so existing output still classifies the same way. This is the same kind of cleanup I'm doing elsewhere: the installed "1.0.0" becomes `AppPaths.AppVersion` in the release check, and the player executable name becomes `ProcessService.PlayerExecutable`.

I'm choosing renames and derived lengths over a larger restructure, such as splitting `From` into per-field helpers or moving the patterns into static compiled `Regex` fields. That would be a behaviour-neutral pass too, but it would make review harder. The goal here is readability with zero semantic change. So the order of the checks stays the same, as do the last-match-wins behaviour the summary comment describes, the 32-entry cap with `RemoveAt(0)`, and the rule that a "Connection attempt" never replaces "Join failed". The renamed locals are `evidence`, `entry`, `version` and `build`. The inner `match` variables sit in separate if-blocks, so reusing that name does not clash.

On edge cases: rows with no `EventUtc` still leave `LatestUtc` alone. A message exactly equal to the prefix gives an empty adapter name, the same as `Substring(15)` gave before. Rows whose `Module` is not `UpdateController` never touch `Version` or `Build`. `Report` reads the same public fields and needs no change. I should still search the project for other places that restate the placeholder text or the adapter prefix.

Tests should pin down the unchanged behaviour. A row whose text is the redaction placeholder must classify as "Privacy". A "D3D11 Adapter: X" graphics line must yield "X", and a later "D3D11 Adapter: Vendor …" line must not overwrite it. When two `UpdateController` lines carry different versions, the later one must win. A "Join failed" marker followed by a "Connection attempt" must leave the state as "Join failed". Adding 33 markers must keep only the newest 32.